When a worksheet that an export is linked to has been closed, deleted or renamed in Excel, the helper keeps its entry in the table cache. Anything listening for state changes is never told, so the UI goes on showing a link that no longer works. A missing sheet should drop its link and raise the state-changed notification, but only when something was actually removed. The export path also needs to build against the reworked domain, field-type, sync-info and row helpers, and it must keep the same value conversion and blank handling for non-nullable fields.

Right now the value-writing routine asks the field's domain through `ToDomain()` and reads coded pairs through `GetCodedValuePairs()`. It picks the type branch from `ToDataFieldType()` and writes into the row with `SetSafe`, both for normal values and for the "#ERROR" fallback. `TryFindExcelTable` matches list objects against `syncInfo.SyncName`. Those helpers are being reshaped elsewhere. So I move to `ToDomainDescription()`, the `CodedValues` collection, `ObtainProxy()` and `SheetName`, and I keep the control flow as it is. `row[index] = ...` replaces `SetSafe`. I still need to check whether the plain indexer is as forgiving as `SetSafe` was about index range and value types.

The blank check for non-nullable fields used to call `IsNullOrWhiteSpace()` straight on the object. I make it string-based and null-aware: `valueBox.Target?.ToString().IsNullOrWhiteSpace() != false`. A null target gives null, and null is not false, so it counts as blank. A whitespace string counts as blank too, and in both cases the target becomes null. That is the behaviour I expect the old extension had, though I should confirm that it treated null and non-string values the same way.

The real gap is the stale link. Nothing drops a cache entry when its sheet has gone. I add a small private method that calls `excelTableCache.Remove(sheetName)` and raises `StateChanged` with `EventArgs.Empty` only when `Remove` returns true. That way a repeat call for an unknown name stays quiet and does not cause needless UI refreshes. I put this in one helper rather than repeating remove-and-notify at each caller, so the rule "notify only on an actual change" lives in one place. The callers still need wiring. The likely spot is wherever `TryFindExcelTable` comes back false for a cached sheet, and I need to look at that code to decide. I also need to confirm that `StateChanged` is declared on this class with a compatible handler signature.

Tests should cover several cases. Removing a cached sheet name clears the entry and fires `StateChanged` exactly once. Removing a name that is not cached fires nothing. A non-nullable field whose value is null, empty or whitespace is written as null. Coded values in DESCRIPTIONS format still map to their codes. A `GeodatabaseFieldException` still puts "#ERROR" in the cell.